Under Mono, the sleep timer cannot close the player. The timer window opens as a modal dialog from the player's menu, and while it is open the player's Close call is ignored. The countdown should shut the player down on every runtime, and a test should cover the real menu path.

The click handler for おやすみタイマーToolStripMenuItem opens TimerWindow with ShowDialog. When the countdown ends, the timer asks Form1 to close. Under Mono that Close is ignored while a modal form is open, so the player stays up. The fix I'm choosing is to open TimerWindow with Show instead, so it is modeless. A comment will say why, so nobody switches it back to a dialog. I'm not trying to close the dialog first and then the owner, because that adds ordering logic in the timer for a problem that goes away once the window is modeless. I should probably check whether anything relied on ShowDialog blocking, such as code after the call or a DialogResult, and whether the user can now interact with the player while the timer window is open.

The existing test in SleepTimerTests never caught this, because CountDownToClose opened the window with Forms.TimerWindow.Show() directly and so skipped the menu. It should go through Forms.Form1's menu item with PerformClick, so the test uses the same path as a user. If the handler used ShowDialog, PerformClick would block the test. The test should confirm that a 0 h 0 min countdown, with PowerOff either true or false, closes the player when opened from the menu.